The paged leaderboard provider is hard to read because its names don't match what they hold. The list of leaderboard entries is called `_replies`, although its own doc comment says it holds leaderboard entries. In the method that centres a page on the player, a local called `rank` actually holds the first index of the page, which is easy to confuse with the player's real rank in `_rank`. I'd like these names to say what they mean so the paging arithmetic can be followed without re-deriving it. Leaderboard behaviour must stay exactly as it is.

Today the provider keeps every leaderboard row in a private list named `_replies`. `CanPageDown`, the page-fetching methods, the paging-up and paging-down paths and `UpdateLeaderboard` all read or change that list. The name hints at network responses, but the list holds `LeaderboardEntry` objects that the provider inserts and reorders itself, and the field's doc comment already calls them leaderboard entries. Anyone reading the `GetRange` calls has to remember that "replies" means the ranked rows.

The worse problem is in the method that centres the page on the player. It takes `_rank`, subtracts half the page size, clamps the result at zero, and clamps it again so the page does not run past the end. It stores the value in a local named `rank`. That value is never a rank. It is the starting index of the page, and it is written to `_offset` and passed to `GetRange`. Putting `rank` next to `_rank` invites a misreading such as "rank becomes 15 - 10". The comment's own example shows the value is a start position, not a standing.

So I'll rename the field to `_entries` and the local to `start`, and change nothing else. An accessor or a wrapper type would add indirection without making anything clearer, and a bare rename keeps the comparisons, clamps and closures exactly as they are. The local is captured by the `_action` closure. Since `start` is assigned before the closure is created and isn't changed afterwards, renaming it keeps the captured value the same. The `ToList().GetRange(...)` calls keep their arguments apart from the identifier. The clamping order stays as is: first `pageSize` against the count, then `pageSize + start` against the count. `UpdateLeaderboard` keeps its find, remove, `FindIndex` and insert sequence on the renamed list.

The class is `partial`, so other parts of it may still refer to `_replies`. I need to search the whole project for that identifier, not just this part, or the build breaks. I should also check for string-based access to the field by name, such as reflection or serialization settings, which the compiler would not catch. It is private, so I expect none. In the same spirit, the companion Guide request queue has a lock object named `lock1` that becomes `syncRoot`, with its doc comments updated. Its keyboard callback's `result1` becomes `enteredText`, since that variable holds the text returned by `Guide.EndShowKeyboardInput`, which is null on cancel. Those are local or private renames too, and the locking order and scope stay the same.

Edge cases only matter here because the behaviour must not move. With no player rank, the start is zero. With fewer entries than a page, both the page size and the start collapse so the range covers the whole list from index zero. With a rank near the end, the start is pulled back to `count - pageSize`. All of these come from the same expressions, so a careful rename cannot change them. The risk is a missed reference, not a change in logic.

Tests should pin down the current behaviour so the rename can be checked against it. The centring example in the comment is a good case: 15 entries, player rank 12 and page size 10 should give offset 5 and ten entries. Another case is a list smaller than the page, which should return every entry from index zero. `CanPageDown` should be true for 25 entries at offset 10 with page size 10. `UpdateLeaderboard` should ignore a lower score for the current gamer, and a higher score should replace the old row at the right position and set `_rank` to match.